Filtering with expression strings can fail or misbehave when several threads use the cached sequence filters at once, because the shared cache is read and changed without coordination. The cache also keeps growing with every distinct expression. Both should be made reliable and bounded.

Right now the code looks up `SeqFilters` by key. When there is no entry, or the stored `ParameterExpression` at `info[2]` is not the same instance as `para`, it parses `cexpr` and builds the predicates. It then either adds a new `ArrayList` to the dictionary or overwrites slots 0 to 3 of the existing one. Nothing guards this. Two threads can race on `TryGetValue`, `Add` and the in-place slot writes. That can throw a duplicate-key error or leave an entry with a predicate from one call and a parameter from another. Every new key is also kept forever.

I'll put the whole lookup-and-rebuild statement under `lock(SeqFilters)`. A `ConcurrentDictionary` would not protect the in-place mutation of the shared `ArrayList`, but a lock covers both. Parsing is then serialized, which I accept. To bound memory I'll clear the dictionary just before adding a new key, so it holds one entry at a time. Alternating between two expressions will recompile each time. The rebuild path for an existing key still updates in place without clearing. Code after the lock that reads `info` probably needs a look. A test should run concurrent filters without exceptions or mismatched results, and check that only the latest key remains cached.